The transfer manager's timer thread reaches its collaborators through names that explain nothing. The provider used for debug tracing is reached as `dae`, and the call that clears the manager once the timer expires is `I()`. The same kind of unclear naming shows up across the package: `cki` and `cyn` for the provider, `E()` for opening a terminal, and `I()` on events. Anyone reading or debugging the transfer timeout path has to guess what these do. The wanted outcome is that the timer thread reads plainly: tracing goes through the provider by that name and the expiry path releases the manager. Behaviour stays exactly as it is now.

Today the timer's `run()` checks `transferManager.dae.jtapiImplDebugTraceEnabled()` before each trace, at startup, before waiting, on expiry, in the catch and in the finally. It waits on `condition.waitTrue(timeoutMillis)`. If the condition is neither true nor interrupted afterwards, it traces the expiry, calls `sendTransferEndEvent(true)` and then `transferManager.I()`. `dae` is clearly the provider object, since it offers the JTAPI debug-trace methods. `I()` is the step that clears the transfer manager, as the nearby comment says ("the manager is cleared"). Neither name says what it is.

The package is being renamed in step. Addresses and terminals now reach the provider as `provider`, not `cki` or `cyn`. Terminal opening becomes `tryOpen()`, events get `markNewMetaEvent()`, and `ValidateAddressInService` and `getExceptionHandler().ThrowException` give way to `assertInService` and `provider.getExHandler().handle`. For this file that means using `transferManager.provider` everywhere `dae` appears and `release()` in place of `I()`. I could add a local alias or a wrapper method inside the timer instead, but that would leave the odd field names on the transfer manager. It would also split the naming from the rest of the package, so renaming at the source is the better fit. The field and method on the transfer manager itself have to be renamed, and any other callers of `dae` or `I()` on that class probably need the same update. I still need to search for them.

Ordering matters and must not move. The end event is sent with `true` first, then the manager is released, and both run while the timer lock is still held. The check `!condition.test() && !condition.interrupted()` stays as it is, so a satisfied condition or a cancelled timer still skips the clear. The tracing guards keep string building off the path when debug tracing is off. The catch still only traces and swallows the exception, and the finally still traces "exiting".

Since this is a rename, a test should pin down behaviour rather than names. When the timeout elapses without the condition being set, one transfer-end event is emitted with `true`, and the manager is released after it. When the condition becomes true, or the wait is interrupted, neither happens. With debug tracing enabled, the "starting up", "waiting until notified", "TxMgr timer expired; clearing TxMgr" and "exiting" messages go to the provider's trace.